No test checks what happens when a single object is flowed on its own rather than as part of a list. Such an object, like an experience bar, must come to rest at its resting local position, and both the overall end callback and the per-object end callback must fire exactly once. Without that check, double or missing end notifications could go unnoticed.

The existing FlowListTests check how items in a list end up positioned after EngineLoop.Run, but they don't isolate the simplest case: one GameObject with a flow taken from UILocalFlowBase.Get, started with StartFlow using a start offset, an end offset and a duration. Callers probably rely on OnFlowEnd and OnFlowObjectEnd to chain UI work, so firing either one twice, or never, would be a real bug. I want that pinned down. I'm not changing the flow code itself, only adding coverage.

The test resets EngineLoop so state from earlier tests can't leak in. It starts a flow from (0, -100, 0) to (0, 100, 0) over 0.5 seconds and runs 30 frames, which should be enough for it to finish. It then asserts three things: the object's localPosition is back at Vector3.zero, the end counter is exactly 1, and the list of reported objects holds exactly the flowed object once. Counting calls catches duplicate reports, and comparing the whole list rather than just its length also catches the wrong object being reported.